Clearing the sale without table management has two problems. The log of the cleared lines is written only after the trade has been reset and a new sale number issued, so it goes under the wrong trade number and customer, or records nothing at all. Also, listeners of the clear event are told the goods were cleared even when the cashier lacked the permission or cancelled the confirmation. The log should record the lines under the trade they belonged to, and the event should fire only once the clear is confirmed.

In the branch without table management, the handler first records coupon-bearing lines as abnormal payments. It then resets the trade and calls PosCalculate.GetSaleCode, which probably issues a new CurrSaleTradeInfo.LsNo, since the label is refreshed from it right after. Only at the very end does it call PosCalculate.SaveDelete_Detail with the not-deleted entries of _retailProdInfo, OperationType.clear, and CurrSaleTradeInfo.LsNo, VipID and TableId. By that point the trade info probably holds the new sale number and reset member and table fields. If the reset has also emptied the product list, nothing is logged at all. The fix is to move the whole check-and-log block to the start of the inner try, before any reset, so it still sees the original lines and trade identity. Moving the call is simpler than caching LsNo, VipID and TableId plus a copy of the lines, and it keeps the snapshot in one place. I'll update the comment to say it must run before TradeDataReset and _retailProdInfo.Clear(). Because the log now runs first, an exception in SaveDelete_Detail would reach the inner catch before the reset instead of after it. That catch still needs a look so the clear doesn't stall halfway.

The second problem is in the finally block. OnClearGoods(this, 1) fires whenever sender is non-null. The try returns early when GetCashierRight for AuthorityRight.qingkong fails or the confirmation is declined, so the event fires even though nothing was cleared. I'll add a local cleared flag that starts false and is set to true just after those checks pass. The finally will then fire only when cleared is true and sender is non-null. I'm keeping the event in finally rather than moving it to the end of the try. That way a confirmed clear that later throws still notifies listeners, as the comment promises, and the other exits after confirmation keep working. A null sender still suppresses the event for calls from code.

Edge cases: the not-deleted count can be zero when every line is already marked IsDel, and then nothing is logged, as before. The table-management branch is not touched. Calling the handler from code still never raises the event.

Tests should check that clearing a cart with live lines logs them under the original LsNo, VipID and TableId, and that the new LsNo is issued afterwards. They should also check that OnClearGoods does not fire when the permission is denied or the confirmation is cancelled, fires once after a confirmed clear, and still fires if the clear throws after confirmation.